On the LR entry screen, the total and due amounts go wrong when only one of freight rate and weight is filled in. If the rate is entered while the weight is blank, or the other way round, the screen should treat it as "total 0". The due amount should then be the advance shown negated, just as when the field being edited is empty. The operator should never see a stale or failed total.

There are two change handlers, one for txtFreightRate and one for txtLRWEIGHT. Each one checks only its own field for emptiness. If that field is empty, it sets txtTotalAmount to "0" and txtDueAmount to "-" plus the trimmed advance, or "0" when there is no advance. Otherwise it goes on to compute the total from both fields. So a rate typed before any weight, or a weight typed before any rate, reaches the calculation with a blank partner field. The parse probably fails there, the catch runs, and the totals already on screen stay as they were, as the existing comment says.

The fix is to widen each guard to cover both fields, so that either one being blank gives the zero-total branch. I am not adding separate per-field handling. Because the two handlers use the same condition, the result does not depend on which field the user edits last. I am also updating the comment to say "rate or weight". Other handlers, such as the one for the advance amount, may compute the same totals and still need checking. A test should fill only one of rate and weight, with and without an advance. It should confirm a total of "0" and a due of "-advance" or "0", and that filling both still gives the normal total.